Exporting alignments and corridors to Civil 3D does nothing today. Creating either one returns 0 and nothing reaches the drawing. Other object types already go through. Alignments and corridors should be created in Civil 3D with the name and layer the caller gives, and their real id should come back. If creation fails, the failure should be traced rather than thrown, the same way other exports handle it.

Right now Alignment_Create and Corridor_Create are stubs that return 0 straight away. They ignore hSession, name and layer_name, so nothing is created on the Civil 3D side and callers get back an id that points to nothing. The fix is to route both through the same path the other exports probably use. That means getting the running AutoCAD through SelvatroCivil3DUtils.Services.GetAcadInstance, asking it for the interface object registered under ProgID, casting that to ISelvatroToCivil3D, and forwarding the three arguments to the matching method on the wrapper. I'm copying the existing pattern rather than building a new route, so the COM hop and the error handling stay the same across every export. The interface probably needs Alignment_Create and Corridor_Create declared on it, and the in-process side needs to implement them. I still need to check both.

For edge cases, if AutoCAD isn't running or GetInterfaceObject returns null, the id stays 0 and no exception is raised. Any exception, including a failed cast, is caught and passed to CTrace.Message along with the name and layer so it can be diagnosed. The method still returns 0 in that case. A test should create an alignment "CL" and a corridor "MAIN" on layer "ROAD". It should then look each one up in the drawing by its returned id and type, and check that the name and layer match.